The ad-handling code in CallAds keeps copying fields and event arguments into throwaway local variables before using them once. This adds noise to simple methods. The ad request and reward log should read directly from their sources and behave exactly as they do now.

RequestRewardBasedVideo copies admobRewardedVideoID into a local adUnitId and only passes that to rewardBasedVideo.LoadAd with the request from createAdRequest. HandleRewardBasedVideoRewarded copies args.Type and args.Amount into locals, calls amount.ToString(), and concatenates the pieces into the print message. None of these locals is reused or changed, so they add nothing. I'll pass the field and the Reward properties in directly. In the concatenation, C# converts the double to a string the same way an explicit ToString() does, so the logged text should not change. The same pattern exists in AdsManager's initAdmobBanner and initAdmobInterstitial, so I'm tidying those in the same pass.

This is meant to be a pure refactor with no change in behaviour. The rewarded ad should still load with admobRewardedVideoID, and the reward log should still print the amount and then the type, with the same prefix and spacing. A check that captures the LoadAd argument and the printed message would pin both down.